Remove the redundant casts scattered through the controls and data code, such as a double literal wrapped in (double) in the IconBox StrokeWidth default. They add noise and invite analyzer warnings. Behaviour and default values must stay exactly as they are.

The StrokeWidth dependency property on IconBox registers a default of (double)1.5. The literal 1.5 is already a double in C#, so the cast does nothing and only clutters the declaration. The same pattern turns up elsewhere in the codebase. There is an (int)0 on the GraphCanvas Render property and (double)424.00 on the PieChart box sizes. There are also probably-redundant (decimal) and (List<object>) casts in arithmetic and calls where the operand may already have the target type. I am cleaning them up together so the style is consistent.

The one real risk with dependency property defaults is that WPF demands the default's runtime type be assignable to the registered type. An int literal for a double property throws at registration. So I keep the decimal point in 1.5, and the boxed value stays a double. The non-literal casts are redundant only if the operands already have the target type, such as a decimal Row.Number, Rate or quantity, or a List property typed List<object>. I still need to check each of those before dropping its cast. A test should confirm that IconBox constructs and that StrokeWidth still defaults to 1.5.